When printing under Mono on Linux with CUPS, the print form's paper handling doesn't recognise standard sizes like A3 and A4. The printer reports them as Custom, so page settings and the paper setup screen can't find the saved paper. Standard sizes should be recognised again.

Right after a printer is picked, the form loops over its settings, then sets AllowCurrentPage and AllowSomePages on m_printDialog. Mono hands back CUPS paper sizes with Kind = PaperKind.Custom, even for A4 and the like. The PageSettings_ read/write code and the paper setup dialog look papers up by Kind, so they never match a named paper. I'll fix the list once, right after the printer is chosen. For each PaperSize whose Kind is Custom, if PaperName parses as a PaperKind name, I'll set RawKind to that value. PrinterSettings keeps the same PaperSizes collection, so this only has to happen once per printer choice rather than at every lookup.

Papers that are truly custom, or whose names match neither an enum name nor a number (including case-sensitive mismatches like "a4"), stay Custom. Sizes the driver already tagged are left alone. Preview has a separate landscape problem under Mono, which I'm handling elsewhere. A test should check that a Custom paper named "A4" comes back with Kind A4, and that an unrecognised name stays Custom.